The sheet's row and column outline levels are reachable only as RowOutlineLevel and ColOutlineLevel. The cell list, the column list and the xlsx sheet writer refer to these values under other member names, so those callers do not build. Make the levels reachable under those names, with no change in behaviour.

The class already holds RowOutlineLevel and ColOutlineLevel. The cell list sets the row level to the deepest row level it finds. The xlsx sheet writer writes the row level, less one, as outlineLevelRow, and writes the column level as outlineLevelCol. Those callers, and the column list, use the names b1ae75feaf87b413b8fdea3d5693bc260 and ka0a671d0ea424553b8acc0cd2c3371d4. This class has no members with those names, so the other code fails to compile. Why the names look like this is unclear.

I will add two internal properties with those names. Each one gets and sets the existing property, so there is one stored value and two ways to reach it. I prefer this to renaming at every call site, because RowOutlineLevel and ColOutlineLevel stay usable as they are today. Copying the values into separate fields would let the two names drift apart, which this approach avoids. A test should set a level through one name and read the same value back through the other, in both directions.